The UI's "new" marks (the journal, quests and wardrobe badges) only work when GameController's optional parts are built in, because the controller behind them is created there. The marks should count new things and clear when viewed with just the core game.

Today UINotifications is declared in the parts file of GameController. It is built in CreateParts and told about scene changes from OnPartsLevelChanged. Both are partial methods. If the parts are not present, their calls vanish and UINotifications stays null, so any UINotification mark that asks it for counts fails. The badges are core UI, not an optional feature. So I move the property into the main GameController file. I create it in Init, right after DontDestroyOnLoad, and call its OnLevelChanged at the top of OnLevelChanged, just before OnPartsLevelChanged. That keeps it first, as it was in the parts hook. I need to check that nothing in the parts reads it before Init runs.

The journal mark probably needs JournalSettings. Its getter lives in the features half of ResourceManager, so it moves to the core half too, and the comments there need updating. A test should pin this down. Start the game, add NewQuest and NewStoryPhoto flags, then make marks keyed by UIConstants keys. The journal mark should show "2", quests "!", and wardrobe hidden. Calling ViewNotifier on quests should clear the NewQuest flag, hide its own mark, and update the journal mark, which still shows "!".